The private field that holds the count of unchecked rows in the registry cleaner's results list is spelled "unCkhCount", with the h and k swapped. The same misspelling shows up in the comments that explain the Clean click and the background worker. It makes the name hard to search for and out of step with its sibling chkCount, and it looks careless to anyone reading the code. Please correct the spelling everywhere it appears in this form, both in code and in comments, so the name reads as "unchecked count". Behaviour must not change in any way.

The field counts the table rows the user left unchecked. In the mouse-down handler for the Clean action, chkCount is set to lv.CheckedIndices.Count and the field to lv.Items.Count minus that figure. The field then sizes indx, which the loop fills with the indices of the rows that are not checked, in ascending order. Later the routine that builds issueNotToResolve uses it twice: to size that array with four columns per row and to bound the copy loop. It also appears in the merge walk, whose upper bound is chkCount plus the field, and that walk fills indxTorslv with the checked indices. The name is spelled unCkhCount in all of these places. Its partner is chkCount, so the transposed letters are plainly a typo for unChkCount.

This is a pure rename of a private field. The fix is to rename the declaration near issueToResolveCount and every reference to it. Adding an alias or a property would leave the bad spelling in place, and for a private int there is no point. Because the field is private, nothing outside this class can depend on the old name. The remaining uses are all in this file, and the compiler will flag any I miss. The prose matters as well. The example comment above the Clean click names the field, and so does the summary on panelResultBkWrkr, which says it reads indx, chkCount and the unchecked count. Both should use the new spelling so that a text search finds them all together.

I'm leaving the other oddly shaped names alone, such as indxTorslv and tempCounter2. That keeps the change small and easy to review. The logic itself stays the same: the sizing expressions, the loop bounds, the `!(tempCounter2 >= indx.Length)` guard and the ascending-order assumption that getChkStatusItems relies on.

A test cannot see a private name. It should instead pin down that the behaviour is unchanged. Take five rows with rows 1 and 3 checked. The unchecked indices should come out as 0, 2 and 4, issueNotToResolve should have three rows, and indxTorslv should hold 1 and 3. The edge cases where no rows or all rows are checked should behave the same before and after the rename. A clean build is the main check.